In the level manager's routine that assigns sorting orders to a list of map objects, the loop variable is named `gameObject`. That hides the `gameObject` property the manager inherits from MonoBehaviour, so a reader can easily take these lines to mean the manager's own object. I want the loop to clearly read as working on each map object in the list. Sorting behaviour must stay exactly as it is now.

The loop walks `gameObjectList` and assigns each entry to a local called `gameObject`. It reads `cMapObject_SortingOrder` and `SortingGroup` from that entry. If there is no `cMapObject_SortingOrder`, it looks for a `SpriteRenderer`. When one exists, it works out a Y position near the bottom of the sprite: it subtracts `bounds.extents.y * localScale.y * 0.9f` from the transform's Y. When there is only a `SortingGroup`, it sets `sortingOrder` from `cUtil.calcSortingOrderFromUnityPosition` using the transform's Y. The logic is correct. The problem is the name. Inside a MonoBehaviour, `gameObject` normally means the component's own GameObject, and here the local hides that property.

I plan to rename the local to `mapObjectGO` and change every use in the loop to match. I will not change the logic. The main risk is a reference I miss. If one use keeps the old name, it still compiles, but it silently binds to the manager's own `gameObject` and reads the wrong transform. So I need to check every line in the loop body, including the parts of the branches I don't edit, and the code in the `if (sg != null)` sub-branch. No identifier outside this method needs to change.

Behaviour should be identical after the rename. A useful check is a scene with one object of each kind: one with a sort-order component, one with a SpriteRenderer with and without a SortingGroup, and one with only a SortingGroup. The sorting orders assigned should match the current ones, and they should depend on each object's own position, not the manager's.